The filter identifiers for the category code list (FilterGinckat) use PascalCase names such as KtgTyp and OficNazev. The columns and row fields they filter on use snake_case names like ktg_typ and ofic_nazev. The same mismatch exists in the sibling code lists (FilterSslstyp, FilterSslsspl, FilterGinctyo).

Filter members should carry the same names as the columns they filter. That lets filters and data be matched by name, and the client controls should keep working unchanged. The client-side filter construction and the single-record lookup must use the new member names. Their behaviour must not change.

Right now GetFilters builds an array of GFilter<FilterGinckat> entries. Each entry pairs an enum member with one of the control's filter properties: KtgTyp with FilterKtgTyp, KtgTypTxt with FilterKtgTypTxt, and so on through PrizAutVyriz. The last entry is PouzeFUC with FilterPouzeFUC. Separately, the method that validates a single ktg_typ value first returns true early in some case. Otherwise it calls ReadDbDataFiltered with one filter on FilterGinckat.KtgTyp and passes the result to SetValidData. So the enum names show up in two places here: the bulk filter list and that lookup.

The enum members are moving to the column spelling: ktg_typ, ktg_typ_txt, k_v, k_s, typ_ag, spis_pl, spis_znak, drd, priz_dd, priz_vaz, ofic_nazev, priz_val_esu, k_xml, cs_nazev, ktg_isdoc, priz_rpr, aktivita, dat_zmena, zmenu_prov and priz_aut_vyriz. The same move happens for the Sslstyp, Sslsspl and Ginctyo filter enums. Once that lands, every reference to an old PascalCase member stops compiling. This file only needs to follow the new names, with no change in meaning. PouzeFUC keeps its name. It probably does not stand for a stored column but for a derived condition, so there is no column spelling to match. I will confirm against the enum definition, though, before assuming it survives as-is.

I am doing a straight rename at the call sites. I am not keeping the old names as aliases or adding a translation layer between enum and column name. Aliases would leave two spellings in circulation and defeat the point of having one name per column. The sibling controls follow the same pattern: FilterSslsspl.spis_pl is used in its lookup right after spis_pl is compared against Data.spis_pl. That shows the intent is for the filter key and the row field to read identically.

I keep each pairing exactly as it is. Each member stays with the same property, and the value wrapper type stays the same: GInt16, GString and GDateTime. The order of the array also stays the same, in case anything downstream relies on position. The one-filter constructor in the ktg_typ lookup keeps the same argument; only the enum member changes. I also need to make sure no member lands on the wrong property during the rename. The names are similar enough that spis_pl and spis_znak, or priz_dd and priz_vaz, could be swapped without the compiler noticing, because they share a type.

Other code needs a look. Anything else in the project that refers to FilterGinckat members needs the same rename: server-side request handling, serialization of filter requests, and any switch statements over the enum. If the enum name is ever sent across the wire or stored as text, the new spelling changes that representation. Whoever reads it on the other side has to accept the column-style names. That should be checked rather than assumed. The Ginctyo control has an extra case, a conditional IsNe filter on typ_org. It gets the same rename and keeps its operator and value untouched.

A test should pin a few things down. The filter array from GetFilters has the same length and order. Each entry binds the expected column-named member to the expected property. A request built from a control with several filters set produces the same conditions as before. The ktg_typ lookup still returns the matching record and marks the data valid. A missing code should still leave the data invalid. It is also worth asserting that PouzeFUC still takes effect when its filter property is set.